The data access methods for DORREZO_Item (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort) are all declared with the Overloads modifier. The class is NotInheritable and these methods only overload each other within it, so the modifier adds nothing. It also suggests, wrongly, that they relate to a base class. The same pattern runs through the sibling clsDb* classes. Please drop the redundant modifier so the declarations say only what they mean, match the other data classes being tidied the same way, and keep all callers working exactly as before.

Right now every public entry point in clsDbDORREZO_Item is declared Friend Overloads Shared Function. There are three GetDataTable variants: connection only, connection plus a ParamArray of SqlParameter, and connection plus an intID. GetDataTableSort has three matching variants. GetDataTableLike and GetDataTableLikeSort take ParamArray filters, and GetDataSet and GetDataSetSort take just the connection, with or without an order-by string. They all sit in a Partial Friend NotInheritable class.

In VB, Overloads is optional when a class overloads a name among its own members. It only matters when a member has to overload, rather than shadow, a same-named member inherited from a base type. Nothing can derive from a NotInheritable class, and these are Shared methods named only here, so the keyword buys nothing and mostly misleads a reader into looking for a base-class relationship. The sibling classes clsDbMRS_Sync, clsDbTender and clsDbTouchScreenKeyboardEntry use the same pattern and are getting the same cleanup, so the generated data layer ends up consistent.

Removing the keyword is better than the alternative of keeping it and adding Overloads everywhere for uniformity. The compiler sorts out overload resolution from the parameter lists, not the modifier. Calls like GetDataTable(conn, intID) against GetDataTable(conn, ParamArray params) bind the same way either way. Because an Integer does not convert to SqlParameter, the ParamArray overload is not applicable to that call, so that choice does not depend on Overloads.

The main thing to watch is that VB treats Overloads all or nothing per name within a type. If any remaining member named GetDataTable, GetDataTableSort, GetDataSet and so on still carried Overloads, the compiler would require the others to carry it too. So I have to strip it from every overload in this file. Because the class is Partial, I also need to check the other partial parts of clsDbDORREZO_Item for any further overloads of these names that still use the keyword. I should also confirm that no partial part adds an Inherits clause. If a base type did declare members with these names, dropping Overloads would make these members shadow them by default and raise a warning, and that needs a look rather than an assumption. GetDataRow or other methods further down the file may follow the same pattern and should be handled in the same pass.

Callers should need no changes at all. Signatures, return types (clsDbDORREZO_Item.clsDtDORREZO_Item and clsDsDORREZO_Item), parameter order and Friend Shared accessibility all stay as they are. Only the modifier goes. The XML doc comments above each method still describe the behaviour correctly and need no edits.

For verification, the real check is a clean build with no new errors or warnings about Overloads or Shadows, across this class and the sibling classes changed alongside it. A test would do well to call each overload family once: GetDataTable with only a connection, with an intID, and with SqlParameter arguments, plus the Sort, Like and DataSet variants. It should confirm that each call still reaches the intended overload and returns the same rows as before. It should especially check that an integer argument still picks the intID overload rather than being treated as a parameter array.